Cold-formed C-section beams that come from a catalog carry six profile values, and today those beams are silently skipped: the converter only accepts three or four values for a C profile. Catalog C sections should convert like parametric ones, so no beams go missing from the model.

Right now the PROFILE_C branch in HiBeamConverter sets valid_vals only when list_vals has exactly 3 or 4 entries. A catalog C arrives with six values, falls through both checks, and valid_vals stays false, so nothing is built for that beam and no error is raised. The fix is a third branch for a count of 6. The values should be read in the catalog order used for U, so that branch maps index 0 to thick1, 1 to t, 2 to h and 3 to thick2, and ignores the last two. The catalog layout is not the parametric layout, so I can't just widen the 4-value branch to accept more entries. It would take the wrong slots.

I should check the U handling and the catalog definition to confirm the indices. Whatever else assembles list_vals for catalog C profiles probably needs a look too. A test should build a six-value catalog C beam and check that each dimension lands in the right variable. It should also check that 3- and 4-value C sections still convert as before, and that other counts still produce no section.